On the staff details page, the "Download" and "Logout" links do nothing when clicked. Download should give the user a CSV file of every staff record, with a header row, so the list can be opened in a spreadsheet. Logout should end the user's session and send them back to the home page. The page should also show the logged-in user's name.

At present the handlers `linkDownload_Click` and `linkLogout_Click` are empty, so both links cause a postback and the page just reloads. `Page_Load` binds staff names on the first load but never fills `lblUser`. For the download, I read the staff table into a DataTable through a SqliteDataAdapter using the same `connStr`. I select the seven columns in a fixed order and sort by `staff_name`. Then I build the CSV text by hand with a StringBuilder. I write it with a `text/csv` content type and an attachment Content-Disposition named staff_details.csv, and I end the response so the page markup is not appended after the data. Escaping is the edge case that matters: addresses often contain commas and job details can contain quotes or newlines. A small helper wraps any value that has a comma, quote, CR or LF in double quotes and doubles the inner quotes. Every other value stays bare. Rows end in CRLF.

For logout, I abandon the session and redirect to "../index.html", which goes up from the page's folder. Showing the name needs one line in the `!IsPostBack` branch that reads `Session["UserName"]`. `Convert.ToString` turns a missing value into an empty string. The tests should check four things: the attachment header, the exact header line, the quoting of values containing a comma, a quote and a newline, and the row order. For logout they should check for a 302 whose Location resolves to the site's index.html.